The flower shop's state identifiers are spread across several places: a factory enum (`FlowerShopStateFactory.eStateID`), a global `IDs.StateIDs` list, and a `FlowerShopScene.FlowerShopState` value. Code that compares or switches states uses whichever one it happens to reach. The arrange-flower screen should refer to the same single set of flower shop state IDs as the rest of the shop, so that a state's identity is unambiguous.

The edit-arrangement state reports its own ID from `FlowerShopStateFactory.eStateID.FLOWERSHOP_STATE_EDIT_ARRANGEMENT`. It returns to the main view in three places by passing `FlowerShopStateFactory.eStateID.FLOWERSHOP_STATE_VIEW` straight to `controller.SwitchState`: when the arrangement is empty, after the dialog closes, and after the arrangement is added to `selectedDisplayStand`. Meanwhile the controller enters this state through `IDs.StateIDs.FlowerShopArrangeFlower` and checks for the main view through `IDs.StateIDs.FlowerShopSelfOpenedInactive`, and the shop manager checks a scene-level `Foyer` value. Nothing ties these enums to each other, so an ID set here could silently differ from the one the controller tests for.

I am moving everything onto the one `FlowerShopStateID` enum on `FlowerShopState`, with `EditArrangement` and `ShowDisplayStands`. `SwitchState` and `StateID` take ints, as the `(int)` casts elsewhere already show, so I cast explicitly. I do not keep the factory enum as an alias, because two parallel sources of truth are exactly the problem. The controller, shop manager and other overworld comparisons need the same cast treatment. A test should check that finishing, cancelling or emptying an arrangement lands the controller in a state whose `StateID` equals `ShowDisplayStands`, and that Exit is then honoured.